In Get_ConnectAccessCode, the locals OutputData_aa and OutputData_bb read as two versions of the same output, even though one holds the ASCII bytes of the input string and the other holds the transformed result. Their names should say which is input and which is output, so the method is easy to read and maintain. Behaviour must not change.

The method turns InputString into ASCII bytes and stores them in OutputData_aa. It then allocates OutputData_bb with the same length. For each byte it XORs with Param1, adds Param2, takes the result modulo 256, converts it with Convert.ToByte and stores it in OutputData_bb, which it returns. The "_aa/_bb" suffixes make the source array look like an output, and it is not clear which array is returned. I will rename the first to InputData and the second to OutputData. I am not adding a comment or restructuring the code, because clear names alone fix the confusion.

This is only a rename of locals inside the method. The signature, the loop bounds, the arithmetic and the return value stay the same, so callers need no changes. A test should check that, for a fixed string and fixed Param1/Param2, the bytes returned match what the method returned before the rename, including a case where the sum passes 255 and wraps.